Two problems in user login and registration need fixing. First, when the login lookup finds a user but the caller passed an empty user id, the returned user record and the printed line have an empty id field. They should carry the id actually stored for that user. Second, re-registering an existing user deletes the old record before inserting the new one. If the insert is refused, for example because a text is too long for its field, the user is lost. The old record must survive a failed replacement.

The login routine builds both UserStruct[1] and the returned pipe-joined string straight from refUserID. When the caller passes an empty id and the match comes from other fields, the result reads "Nebula||pc2|…" even though the stored row has REGISTER_UMID "ST1". I'll take the id from the row's REGISTER_UMID, trimmed like the other columns, and use UserStruct[1] in the joined string. That makes the array and the string agree. While in that expression, I'll fix the icon check: it compares the column to null, which a DataRow value never is. Comparing to DBNull.Value is what lets the "1" default apply.

RegisterNew runs a DELETE matching REGISTER_UMID, username and password, then an INSERT, as separate statements. If the insert throws, it returns 2, but the delete has already happened. I'll begin a transaction on the connection before the delete and commit after the insert. The inner catch rolls back and still returns 2. The outer catch, which returns 3, also tries a rollback, wrapped in its own try because the transaction may never have been created or may already be finished. Reordering to insert first is not an option, because the insert could collide with the row it replaces.

The test has to pin this down. I'll add a trigger that aborts inserts whose REGISTER_NAME is longer than 255 characters, mimicking Jet's field-size refusal. Then I register RG2 with a 256-character name, expect 2, and check that the RG2 rows are unchanged. The login test's expected struct and output change to show ST1 in the id field. Separately, the file routines should close their streams before deleting a file and on the error path, so handles don't leak.